In `randomSpriteSheet`, the first parameter is named `spriteSheet`, the same word as the method's return type, SpriteSheet. That makes the method confusing to read. It should be named like the `path` parameter on nearby helpers such as `stillImage`, so the API reads consistently. Behaviour must not change.

Today `randomSpriteSheet` takes a string called `spriteSheet`. It uses that string to load a SpriteSheetHolder through AssetLoader.Load. Then it picks a random key from `holder.spriteSheets` and passes the same string, with that key, to `getSpriteSheet`. So the argument is an asset path, not a sprite sheet. The name is easy to confuse with the returned SpriteSheet. `stillImage` right below already calls the same kind of argument `path`, so I'm renaming it to match. Only the parameter and its two uses change. The holder lookup, the index choice and the contentType default stay as they are.

A rename can break callers that pass the argument by name, such as `spriteSheet:`. I still need to search the project for that before renaming, though positional calls are probably the norm. I'm leaving the Random created on each call alone, even though its comment warns that calls made close together can repeat the same pick. That is a separate behaviour question. No new test is really needed. The existing uses should just keep compiling and returning a sheet from the holder.